The jobs test suite leaves two paths of the iDB2 provider uncovered. The first is a reader walking a result set that arrives across many small server fetch blocks, not in one block. The second is a data adapter, with a command builder, updating a row whose original value in a column was NULL. Either one could break, rows lost between blocks or an update that matches no row, and the suite would stay green. I want tests that pin both down. The connection helper should also accept extra connection-string options, such as a block size, per test.

The static helper Open builds a connection string from a fixed data source, user, password and the given database name, opens it, and creates the STAFF table. I have no way to pass further connection options, so every test runs with the default block size. A reader test under that default probably gets all its rows in one fetch and never exercises the code that asks for the next block. I'll give Open an optional options string, empty by default, and append it after the database name. Existing callers stay untouched, and a test can pass ";BlockSize=1".

For blocking, the new test inserts 50 rows through the existing Insert helper, reads them back with ExecuteReader and counts rows while summing the IDs. Expecting 50 rows and a sum of 1275 checks two things: the row count survives the block boundaries, and the IDs read back add up to the IDs inserted. A count alone would miss a duplicated row paired with a dropped one. I'm assuming BlockSize=1 forces the smallest fetch. I still need to confirm the provider parses that keyword and how it reads the unit.

For the null-original case, I insert a row with only ID, so NAME is NULL. Then I fill a DataTable through an iDB2DataAdapter with an iDB2CommandBuilder attached, set NAME, and call Update. With optimistic concurrency, the builder's WHERE clause must treat a NULL original as matching NULL, not compare NAME = NULL, which matches nothing. The test asserts that Update returns 1, and it re-reads NAME by ID to confirm "Sanders" was written. No production code changes here. If either test fails, that exposes a real defect to fix next.